The helper that turns a "—" placeholder or a zero price into "no price" is named as if it only handles pending orders. Position stop-loss and take-profit values go through it too, so the name misleads readers. The helper should have a name that fits every caller. Terse single-letter helpers nearby should get readable names as well. Behaviour must not change.

Right now OptionalPendingPrice returns the price unless it is the "—" dash or compares equal to "0" through DecimalStringOrder.Compare, and in those two cases it returns an empty string. It is called when building a pending order from a row, but also by PlaceChartProtection for PositionRow and by the loop that prunes _chartProtectionAwaitingBook, and both of those read live position SL/TP. The word "Pending" in the name is therefore wrong and suggests that position callers are misusing it. The fix I'm choosing is a plain rename to OptionalPrice, with the body left exactly as it is. I'm not adding a second copy for positions, because one rule for both kinds of row is the point.

Every call site in the other partial needs updating. While I'm at it, PendingRow's one-letter D helper becomes Dash, which names the placeholder it produces. Since nothing about behaviour changes, the existing tests should still pass. A test could still fix that "—", "0" and something like "0.00" map to "", and that a real price passes through unchanged.